Several test classes each define their own copies of the same helpers: opening the title screen, relaunching the game on a given save folder, reading the active scene name, restarting and playing to the map. These copies have already started to differ, with one relaunch taking a device subfolder and another not. The test suites should share a single version of each helper so that every test starts, relaunches and switches devices in the same way.

ServicesTests keeps a private Title() that registers the scenes, loads the title, runs one frame and returns the InitScene. It also keeps a private Relaunch(device) that resets the engine on GameController's assembly and points persistentDataPath at a subfolder of saveFolder. That Relaunch hides the base class's parameterless GameTest.Relaunch(), which keeps the current save folder. LevelTest, StartTests and WorldScene each declare their own Active, Services2Tests has its own Restart and PlayToMap, and StartTests has a ToTitle that duplicates WorldScene.Launch. I am moving Title() and Active into GameTest as shared members. GameTest.Relaunch gets an optional folder argument that falls back to the current persistentDataPath, so calls with no argument still relaunch on the same saves.

In ServicesTests I delete both private helpers. The new-device step then has to pass the full folder, Path.Combine(saveFolder, "new device"), because the shared Relaunch takes a path and no longer a device name. The base Title() returns the same InitScene that LogIn expects. The cloud-restore test should still show that the second device begins with no local save and receives its data from the server, and the other tests should still reach the title screen the same way as before.